Buying or earning the stop-time and serve-fast boosts writes to the keys "NumberBoostStopTime" and "NumberBoostServeFast". The boost system reads "BoostTimeCharacter" and "BoostFastFood" instead, and those start at 3. So purchased boosts never reach the player. Grants should add to the counts the game actually uses.

Right now AddNumberBoostStopTime and AddNumberBoostServeFast call Add with the keys "NumberBoostStopTime" and "NumberBoostServeFast". Add reads the current value with PlayerPrefs.GetInt(key), which falls back to 0. It adds the amount and, when sync is true, writes the result through DataSyncUtils.SetInt. Those keys are not the ones the boost counts live under, so the grants go nowhere useful. I need to point both methods at "BoostTimeCharacter" and "BoostFastFood". A player who has never touched those keys should start from the default of 3 they would otherwise see, not from 0. So I give Add an optional defaultValue parameter that is 0 unless set, and read with PlayerPrefsX.GetInt(key, defaultValue). Gems, cupcakes and the other counters keep passing no default.

I still need to check that PlayerPrefsX.GetInt with a default returns the same stored value as PlayerPrefs.GetInt when the key exists. The persistent UI test checks "NumberBoostStopTime" equals 1 after one grant. It should now expect "BoostTimeCharacter" to be 4, which is the default 3 plus the granted 1. I'll also search for other readers of the old keys.